After a player wins a guild battle challenge and occupies a stage, the stage panel in the battle window does not reliably show the new occupant. The second stage's occupy info should become visible and display the player's own name, so players can see who holds it.

The test in GuildBattleTests already checks that, after a successful challenge, the result view shows its occupy label, and that the challenge counter in GuildBattleControl drops to ChallengeTimes minus one. Nothing yet checks that the stage controls update. The brief occupy info on the stage info control at index 1 of m_StageInfoControls should be active and show the winner's name. I will probably need to make GBStageInfoControl refresh its m_OccupyInfo, a GBStageInfoBrief, when the occupation data arrives, and have GBStageInfoBrief fill m_PlayerName. That code still needs a look.

The assertion goes right after the challenge-times check and before OnClickRankBtn. It uses RunUntil because the refresh probably arrives asynchronously. It requires activeInHierarchy rather than activeSelf, since a hidden parent would still hide the brief. It compares the name with GamePlayer.MainPlayer.PlayerAttr.AttrData.Name, so it fails both when the panel stays hidden and when it shows a stale occupant.